The editor decides whether it is in automation-control mode by comparing the current mode against the bare number 2, in the grid drawing, the line colouring and the status bar. That number says nothing to a reader and must be kept in step by hand in each place. I want these checks to name the mode, with behaviour unchanged.

Right now the draw code shows gridPattern when grid is true or currentmode equals 2. In the non-highlighted branch it also tints effect.DiffuseColor from the RGB of autolinecolor[currentautoline] when currentmode equals 2; the alpha divided by 4 is dropped by ToVector3. The status bar code in another file uses the same literal to show "Hold LB to adjust values. RB to enter edit mode." Nothing ties these places together, so a reader has to guess that 2 means automation control. If the numbering ever shifts, one of them is easy to miss.

I'll compare currentmode against a named automationControl member of a mode option type in all three places. The value must still equal 2 so nothing changes. It must also compare cleanly with currentmode, which is still checked against 99 just beside it. So the type's exact form needs a look before I settle on it, and other literal mode comparisons in the project probably need the same treatment. A test should confirm three things in automation mode: the grid draws even with grid off, the line colour keeps its autolinecolor tint, and the status bar hint appears.